The network-check form misbehaves in everyday use. A blank line in the address list, including a trailing newline, shows a false "网络通信异常" warning. Clicking the continuous-ping button twice leaves the first ping process running. Stopping it only stops reading output and does not end the process. The count and timeout boxes also fail hard on input that is not a clean integer. The form should skip blank addresses, keep at most one live ping process, and actually end it on stop. Tests should cover this.

Right now `Timer1_Tick` walks every entry in `txtAddress.Lines` and calls `gotoPing` on each one, blank entries included, so an empty line triggers the MsgBox. `Button2_Click` starts a new `_process` without touching the one already stored, so the earlier process is orphaned. `Button3_Click` calls `CancelOutputRead` and `Close` but never kills the process, so ping keeps running outside the form. On the form side I plan to reuse `Button3_Click` in `Button2_Click` just before the new process is created, so there is one teardown path. `Button3_Click` will gain a `Kill` guarded by `HasExited`, and the tick will skip lines that trim to empty. I'll also disable the timer during the tick, since the MsgBox pumps messages and could re-enter it. I'll dispose the `Ping`, and parse the text boxes through `Conversion.Val`.

The tests need to pin these down. For the multi-address case I'll feed "127.0.0.1\n\nlocalhost\n". The test keeps asserting that no warning fires and that there are exactly two result blocks. For the process case I'll click `Button2` twice and record the first process id before the second click. Then I'll wait until that id is no longer running and assert it. The existing reply-count check still applies to the second process. After `Button3`, instead of a blind 300 ms pump, I'll pump until the second process is gone and assert it has exited. Then the output must stay unchanged for a further stretch.

To ask whether a process is alive I need a small helper around `Process.GetProcessById`. It throws `ArgumentException` once the id is gone, and I treat that as not running. Otherwise it returns the inverse of `HasExited`, disposing the handle either way. The cleanup in `finally` has to kill both recorded ids, each inside its own swallowed try, so a failure on the first does not leak the second.